When the OBB download cannot be written to disk (for example, the disk is full), the startup screen should not carry on as if it succeeded. It should show the same error message and buttons as a lost connection, so the player can retry.

After the transfer loop, the download coroutine in CustomOBBDownloader restores the sleep timeout and closes the client. It then stops early only when m_CoroutineID no longer matches inCoroutineID. A failed write probably leaves no usable file at futureFile, but the coroutine still goes on to the success path. The fix I want is to also stop there when futureFile does not exist. That way the error state the failure already set stays on screen and is not overwritten. Adding the check to the existing guard avoids a second exit path. I should still confirm where the write failure itself sets the error label and buttons.

The test needs a write that fails on every attempt. I link ObbFile + ".tmp" to /dev/full and serve 100000 bytes. I press start and step until the status leaves "Downloading...". I then run a few more frames so a late success step would show. The test pins the error text and the button states to match the network-failure case exactly.